Callers of the clsBpStamm32 wrapper cannot compile the way they are written. They set properties on it: bIsMainWin, bMitUebernahme, lPosId, sUgUtkey, sLvDbName and bIsEasy. They also subscribe to its Schliessen, bUeber and TakeData events. The wrapper today exposes only methods such as dblGetSelNr, so none of these exist. In addition, new clsBpStamm32() should produce the class kept under stubs/bpClsStammtext, not clsBpStamm32Class. The interop declarations need to offer the full surface callers use, so the projects that depend on them build again.

Right now _clsBpStamm32 and clsBpStamm32Class declare only methods. The last one, dblGetSelNr, has DispId 1610809353. There are no properties and no events. The clsBpStamm32 interface derives only from _clsBpStamm32 and carries CoClass(typeof(clsBpStamm32Class)). So code that declares a variable of type clsBpStamm32, sets sLvDbName or lPosId, and then hooks TakeData has nothing to bind to. Every such use is a compile error.

For the properties I want them on _clsBpStamm32 itself and mirrored on clsBpStamm32Class. Putting them only on the class would not help callers who work through the interface type, which is what new clsBpStamm32() gives them. I could push callers toward late binding via dynamic or reflection. That would hide errors until runtime and spread oddities into caller code, so I prefer to declare the surface properly. The DispIds follow the 0x6803xxxx pattern that property accessors use elsewhere in these wrappers. 0x68030000 is 1745027072, which lines up with the bp_Pro properties being added at the same time. sLvDbName gets 0x68030000 and the following ones count up to 0x68030004 for bIsMainWin. bIsEasy sits at 0x6803000A. Strings get BStr marshaling on both get and set. lPosId is a 32-bit int, matching a VB Long. On the class side each accessor is extern with MethodImpl(InternalCall), the same as the existing methods.

For the events, clsBpStamm32 should also derive from __clsBpStamm32_Event, so that += works on an interface-typed variable. The class gets extern virtual events of type __clsBpStamm32_SchliessenEventHandler, __clsBpStamm32_bUeberEventHandler and __clsBpStamm32_TakeDataEventHandler. I still need to check several things. The event interface and these three delegate types must exist in this namespace with the right signatures. clsBpStamm32Class may need to list __clsBpStamm32_Event among the interfaces it implements. If any of these are missing, they have to be added next to this file.

The CoClass attribute moves to clsBpStamm32StandIn, and I'll update the doc comment to say where that class lives. That class must exist under stubs/bpClsStammtext. It must implement the whole clsBpStamm32 surface, including the six new properties and the three events, or the cast behind new clsBpStamm32() fails at runtime. I need to look at it or write it. clsBpStamm32Class stays as a declaration for anyone still referencing it by name.

A test should pin down several points. First, the project and its dependants compile against the enlarged interface. Second, reflection should show each new property on _clsBpStamm32 with its exact DispId, including the 0x6803000A for bIsEasy. Third, string accessors should carry BStr marshaling. Fourth, clsBpStamm32 should be assignable to __clsBpStamm32_Event, and its CoClass attribute should name clsBpStamm32StandIn. Finally, new clsBpStamm32() should yield an instance of that type, and a subscriber should be able to attach to TakeData and detach again without an exception.